The item-use check in GameSession that decides whether a stack's leader may use a wand or scroll is hard to read and partly misleading. Its local names and comments contradict the code: a flag that tests for a mage lord is called "righteous", the fog lookup's result is called "known" although a true value means the tile is fogged, and the comment says a player with no fog entry sees every tile as unseen when the code treats it as seen. Bare numbers stand for the leader ability and the per-lord wand cast limits. Make the check read truthfully, with no change in behaviour.

The method refuses an item cast for several reasons. The stack may be missing. The leader may be dead or lack ability 7. The item may be absent or have no spell. For a wand, the player may be unable to pay, or may already have enough live casts of that wand: two if the lord's category is Mage, one otherwise. For spells that are not whole-map, it then checks the target tile against the owner's fog. The logic is right, but the words around it are not. The Mage test is stored in a variable called `righteous`, and the comment above it says "righteous lord". The fog value is named `known`, yet the Unfog branch refuses when it is false with "клетка не под туманом". So a true value must mean "under fog". The comment about a missing fog entry says every tile is unseen, while the expression gives false, meaning not fogged, so the tile counts as seen.

I rename `righteous` to `mage` and `known` to `fogged`, and fix both comments to match. I also replace the literal 7 and the 2/1 cast limits with named constants: `WandScrollAbility`, `CastsPerDayMage` and `CastsPerDay`. I prefer renaming over flipping the boolean's meaning to fit the old name. Negating the fog lookup would change how a missing fog entry behaves, and that is a real behaviour change, not a cleanup. The constants must keep the values 7, 2 and 1 exactly. Where they are declared still needs a look, since other GameSession partials are picking up similar named values in the same cleanup, such as `NeutralSubraceCategory` and `CapitalCitySize`. If any of these constants is shared with other code, I must confirm it means the same thing there. The user-facing refusal strings and the cast-count query stay as they are.

Nothing else in this method should move. The ternaries keep their structure: the refusal still picks `ItemCastWandUsedTwice` for a mage and `ItemCastWandUsed` otherwise. The live-cast count still uses `SpellCast.Live(..., true)`.

Tests should fix the behaviour in place so the renames provably change nothing. A leader without the wand-and-scroll ability is refused. A Mage lord's third live cast of the same wand is refused with the "used twice" message, while his second cast passes. Any other lord's second cast is refused with the single-use message. For a player with no fog entry, an Unfog spell is refused as "not under fog", and a non-Unfog spell gets past the fog check. A fogged tile refuses a normal spell and accepts an Unfog one.